The output shapefile path property lowercases the whole path, directory included, and always appends a backslash. That can point at the wrong place when the folder's case matters or the separator differs. Only the typed file name should be lowercased, with the platform's separator.

Today the getter takes txtOutputDir.Text and appends a hard-coded "\\" if it is missing. It then joins txtOutput.Text and calls ToLower on the whole string before the ".shp" test. So a directory the user picked, with its own casing, gets rewritten. The lowercasing exists only so that a typed "Grid.SHP" ends in ".shp" and gets no second extension. That goal needs only the name lowercased. So I lowercase txtOutput.Text before joining, and use Path.DirectorySeparatorChar instead of the literal backslash. I keep the simple EndsWith join rather than switching to Path.Combine, so the structure stays as familiar as the forms around it.

The same getter pattern appears in two other forms, so I change all three alike. Edge cases: an empty name still becomes ".shp", and a directory that already ends in the separator gets no second one. A test should check that a mixed-case directory keeps its case, that "Grid.SHP" yields "grid.shp", and that "grid" gains the extension.